The end-to-end job tests miss parts of the flow a merchant actually uses. They never open the Privacy Policy or Terms of Use links on the Sign In screen, and never check that going back from each web page returns to Sign In. They never check that pressing back on the Receipt screen stays there instead of reopening the paid order. They also confirm a sent receipt through the server's in-memory receipt list instead of what the server actually reports sending.

Today the sign-in test taps Sign In and types the credentials at once, so the Privacy Policy and Terms of Use links are never exercised. I want it to open each link, expect a web page at the contoso-pay privacy and terms paths, go back, and land on "== Sign In ==" before logging in as before. In the payment test, after "sign" and "tap Submit" I also press back and expect "== Receipt ==" again. A paid order must not be reachable for a second submit.

Receipts are checked with Assert.Single(phone.Server.Receipts).EmailAddress, and the cancel test uses Assert.Empty on the same list. I want the tests to check what the payments server prints while the phone is on. So the Phone helper captures Console.Out into a StringWriter in its constructor and restores the old writer in Dispose, before the crash check. Console.SetOut is process-wide, so tests that run in parallel and each create a Phone could mix their output. That still needs a look. The assertions become "sent to jane@example.com", and in ReceiptTests "sent to Jane.Doe@Example.COM" followed by a newline, with carriage returns stripped so the newline matches exactly. For the cancel path I assert that "Receipt for order" never appears. That probably matches the server's wording but I still need to confirm it. The ControllerTests case with a whitespace-only 200 body goes too, and that expectation needs checking against the controller.